In this Android activity, the local names for the background task that checks the network and loads the page, and for the timer that closes the screen after the no-internet message, are unclear. `TCheckSync` and `TCheckMessage` don't say what they do, and their casing doesn't match normal local naming. They should get descriptive names so the flow is easier to read and maintain. Behaviour must not change.

The method builds a `System.Threading.Tasks.Task` from an async lambda. The lambda awaits `ViewModel.NetworkManager.IsInternetAvailableAsync()`. With internet, it syncs and loads the page back on the UI thread. Without it, it shows an alert with a five-second display time and starts a one-shot `System.Timers.Timer` (interval 5000, `AutoReset` false). The timer disposes itself and calls `ViewModel.CloseViewModel()`. The two locals are named `TCheckSync` and `TCheckMessage`. Those names are unclear, they use PascalCase, which reads like a type or member rather than a local, and they don't describe what the objects do. I'll rename them `loadPageTask` and `closeTimer`, since that is what each one is for.

This is purely a rename. I won't touch the async-lambda-in-Task pattern, the timer setup, or the self-disposal inside `Elapsed`. Restructuring those would be a separate change with its own risks. I need to update every reference: the declaration, the `Start()` calls, the property assignments, the `Elapsed` subscription, and the `Dispose()` call inside the handler, so nothing still points to an old name. Both variables are local, so no other file is affected. There's no behaviour to test beyond the project still compiling and the screen still closing after the no-internet message.